In the master-page step of the template engine, the content tag from the template options is first copied into a separate variable and only then used for the replacement. That copy adds nothing. I want the code simplified while the page output stays exactly the same.

Today the master-page branch joins the text before and after the master tag into AV8content. It copies AV14TemplateOptions.gxTpr_Masterpagecontenttag into AV13tagNombreAux. It then calls StringUtil.StringReplace on AV10fileContent with that copy and the trimmed content. The variable is written once and read once, so I can pass the option property straight to StringReplace. That keeps the logic visible in one line. I am not adding a guard for a master file that has no content tag. The comment already notes that the page content is lost in that case, and this cleanup is not meant to change behaviour. AV13tagNombreAux probably has a declaration and perhaps an initialisation elsewhere in the class. Those likely need to go too, but I still need to check whether anything else reads the variable.

A test should fill a master page that holds the content tag more than once. It should confirm that every occurrence is replaced by the trimmed, joined text and that the result matches what the engine produced before. A second case should use a custom Masterpagecontenttag value, to show the option is still honoured.